The analyzer listener drops results whenever an HL7 message from the instrument does not arrive in a single TCP read. Text after a start byte with no end byte yet is discarded, so the first part of a split message is lost. Each read is also scanned across its whole receive buffer, not just the bytes actually received. Partial messages on a connection should be kept until their end byte arrives, so that every complete message is saved once. The ACK sent back should also be a correct MLLP frame with one start byte, not doubled framing bytes.

Today `HandleClientComm` reads up to 4096 bytes and passes the whole `message` array to `processMultipleOrder`, ignoring `bytesRead`. That method starts each call with an empty `Rec_Message`, splits on 0x0B and 0x1C, and hands each complete frame to `saveMessage`. Whatever is still gathered when the loop ends is thrown away. A message that straddles two reads therefore loses its head, and the tail is either ignored or saved as a broken fragment. The unused zero bytes after `bytesRead` are also walked through, which adds nothing useful.

I'll pass only the bytes just read, copied into an array of length `bytesRead`, so `processMultipleOrder` keeps its signature and its loop bound stays `message.Length`. The gathered text has to outlive a call but must not mix between clients. A plain instance field would be shared by every client thread; the existing note about `encoder` already warns about that kind of sharing. So I'll use a `[ThreadStatic]` static string, seed the accumulator from it, and store the leftover back at the end. This relies on each connection probably getting its own thread in the listen loop, which I should confirm. On a fresh thread the field is null, so it needs `?? ""`. After a complete frame, the trailing CR is probably carried into the pending text. The next 0x0B should clear it, which is how the start-byte branch appears to behave, but I need to check that branch.

The ACK is wrong as well. It prepends `Convert.ToChar(11)` before `fi`, which is also 0x0B, and appends 0x1C after `fi1`. Each framing byte is sent twice. The frame should be `fi`, then the payload, then `fi1`, then CR. The same buffering and ACK fixes belong in the other analyzer classes that share this pattern. Those classes need their comments updated too, since several describe the old dropping behaviour.

Tests should feed one message split across two reads and expect exactly one `saveMessage` call with the full text. Two frames in one read should give two calls. A read that ends right after 0x1C should leave nothing that corrupts the next message. Separate connections should not see each other's partial text. The ACK bytes should begin with a single 0x0B and end with a single 0x1C followed by 0x0D.